Hovering or clicking on a freshly placed Fibonacci Phi Channel, before its levels have been drawn, crashes the selection hit test. Selection checks should simply not match levels that are not yet drawn, so that creating the drawing and then moving the mouse over it works without errors.

In IsSelectCheck I loop over the levelsOptions of the FibonacciPhiChannelDataCacheTool. For each level I build two points from screenPoints[0..3] and pass them to IsSelectedLineWithRay. Those screen points are stored by DrawLevels. A level that has never been drawn has no screenPoints array, so indexing into it fails. That happens when the mouse moves over the drawing right after the last click, before a frame has rendered it. The simplest fix is to skip any level whose screenPoints is null. A level with no drawn line cannot be hit, and the remaining levels and the rest of the method still get checked. The fan renderer has the same problem with null entries in _lineParams, and I am filtering those the same way.

Making DrawLevels allocate screenPoints eagerly would be worse. It would hand the hit test zeroed coordinates and could produce false hits near the origin. The chart creation test should now move the mouse over the new drawing straight after the final click and then render a frame. It should pin down that this neither throws nor changes the expected drawing count.